Two problems. The persistent-data request is built with a malformed query string, so the camera flag probably never reaches the server. Separately, reloading display-mode XML leaves stale property, relationship and comparison entries behind, which duplicate or mix with the new ones. Both should behave correctly on every load.

In GetPersistentData the address is built by appending "&camera=true" straight onto "/api/getuserpersistent". No query string has started yet, so the ampersand ends up in the path rather than marking a parameter. The server probably sees an unknown route or ignores the flag. The first parameter needs a question mark. It is worth checking that Sign appends its own parameters with "&" and does not assume a "?" is already present; otherwise a double "?" could appear.

In the display-mode parsing routine, the XML loads into XmlResultsDoc and the property types, relationships and comparisons are read into ARDIProperties, ARDIRelationships and ARDIComparisons. Nothing empties those collections first, so a second load adds to whatever is already there. I clear all three right after LoadXml, before parsing starts. Rebuilding them as new objects could break other code that holds references to them, which clearing avoids. A test should load the same XML twice and check the counts stay the same, and check that the request URL carries "?camera=true".